When a cloud is bought, the call that plays the cloud sound in MapCloud passes two float arguments as the long literal 3.40282347E+38f. It is hard to see at a glance what that means. The call should state its intent plainly and keep exactly the same sound behaviour.

When a cloud is bought, MapCloud notifies any EnemyCastleOnMap child that the cloud was bought. It then calls SoundManager.PlaySFX for "fxGameCloud" and hides itself. Two of the positional float arguments in that call are 3.40282347E+38f. That is the largest finite single-precision value, the same as float.MaxValue. Judging by the arguments around them, the two floats probably mean "no limit" for some distance or duration. The raw literal hides that intent and invites mistakes if anyone edits it. Replacing it with float.MaxValue produces the same bits, so nothing changes at runtime.

I am swapping the literal for the named constant and not reworking the call with named arguments. That keeps the edit minimal and free of risk. The other arguments stay exactly as they are, including the ducking setting and the trailing 0f and 1f. Nothing else needs to change. A test would only need to confirm that PlaySFX still receives float.MaxValue for those two parameters.